The reminder dialog always cancels closing and only hides itself. Because of this, it blocks application exit, Windows shutdown and Task Manager termination. Snoozing with no period selected in the snooze combo box throws an exception. The dialog should let the system or application close it for real. Snoozing with nothing selected should do nothing instead of crashing.

OnClosing unconditionally sets e.Cancel to true and calls OnCloseDialog, so the window only hides and its timer and event subscriptions survive for the next reminder. That is right when the user dismisses it. When the process itself is going away, for example Application.Exit, a Windows shutdown or Task Manager, the cancel stops the shutdown. The CancelEventArgs passed here is probably a FormClosingEventArgs at runtime, so I can read CloseReason from it. For ApplicationExitCall, WindowsShutDown and TaskManagerClosing I return early after base.OnClosing, without cancelling. Every other reason keeps the hide behaviour. I use a safe cast and null check rather than a direct cast, in case the args are the plain base type. A test should close the form with each of those three reasons and confirm it is not cancelled, and with UserClosing confirm it still is.

In the snooze handler, TimeSpan.Parse is fed from a cast of cmbSnooze.SelectedItem. When nothing is selected that cast yields null, and reading Name throws. I return early when SelectedItem is null, before the parse, so no snooze time is computed. A test should snooze with an empty selection and expect no exception. The parse failure on a malformed item name is a separate issue and stays as it is.